The user-role screens have no end-to-end coverage. An admin can create a role, tick operations onto it, and assign it to a user, but nothing checks that doing so actually grants the user those operations. Nothing checks either that a user without the role is still refused, with a non-empty disabled-button message. A regression anywhere along the chain, whether forms, role items, user roles or the permission lookup, would go unnoticed. I want a test that drives the real forms the way an admin would and then verifies both the granted and the denied side.

The test class already covers adding a user and reading back permissions through KarbarBll and the permission types. It never touches the role path. The forms involved are FrmRoleAdd, FrmRoleItem and frmUserRoleAdd. The permission question is answered by GetAllowedMahdoodiat on MahdoodiatBll. For a non-admin, that call grants an operation if either the user's own Mahdoodiat rows allow it or any RoleItem of one of the user's roles names it. The role branch is the piece with nothing exercising it.

I want to drive the forms rather than write Role, RoleItem and UserRole rows directly. Writing rows directly would skip exactly what I distrust: that the title box, the checked tree node and the two pickers really end up in the tables. So the test shows each form, fills the named controls found through Controls.Find, and clicks Save on the toolbar. For FrmRoleAdd that is txtTitle and the Save button of ucToolbarProperty1. For FrmRoleItem it means finding the operation-group node in tvRoleItems by its integer Tag, checking the child whose Tag is MA_UserRoleAdd, then saving through ucBtn. For frmUserRoleAdd it means calling SetKarbar and SetRole on the two pickers and clicking the first item of its ToolStrip. That last step assumes Save is the first item, which is probably true but still needs a look.

These forms pop OkInfoMessage or OkErrorMessage after saving, and that would block the test. The settings test already solves this with a WinForms Timer that closes any such open form every 200 ms. I'll pull that pattern into a small CloseMessages helper that returns the timer, so I can dispose it once the forms are done.

The setup needs care. The test database may not contain the TaraazeAzmayeshi operation group. So I add the group row and its MA_UserRoleAdd and MA_UserRoleUpdate children only when the group id is missing. The second child matters because the denied check should pick one row out of several, not a lone one. The user picker displays the person's Tafsili, so each of the two users gets a Tafsili row with fixed ids 7502 and 7503. Their names get a Guid suffix so they don't collide with other tests in the shared database collection. Both users are non-admin, because an admin is allowed everything and would make the check meaningless. CurrentUser is set to admin, since the forms read it.

I then look the new role up by its title; there is no other handle, because FrmRoleAdd doesn't hand back the id. This assumes no earlier run left a role with the same title. Single will complain loudly if one exists, which I'd rather have than a silent mix-up.

The assertions come last. The role's items, read through RoleItemBll.GetAllView, must be exactly the one checked operation. The user with the role must have one UserRole row pointing at the role. For that user, GetAllowedMahdoodiat must report MA_UserRoleAdd as allowed. For the user without the role, the same operation must come back not allowed, and GetDisableMessage on that entry must return non-empty text. That last check is what an unauthorised user would actually see on the disabled button.